Each test in the burn tests class wraps its whole body in a try/finally only so that it can call Controller.exit() at the end. The same cleanup is written three times, the assertions sit one level deeper than they need to, and any new test added to the class has to remember the same wrapper or it will leave controller state behind for the tests that run after it. I want the cleanup to happen once per test, handled by the class itself, so each test body holds only its setup and assertions.

Today BurnTests has three facts: burnDurationFollowsTheRocketEquationAndTheNextBurnStartsWithTheFuelLeft, movingTheSecondBurnUpMakesItTheHeadOfTheList and updatedVesselFuelFlowsFromTheFirstBurnAhead. Each one builds a list through the static twoBurns helper. Each checks durations, ordering or fuel flow inside a try block, and each has a finally block that calls Controller.exit(). The teardown is identical in all three. twoBurns probably touches global Controller state, which is why the exit call matters: without it, state would leak between tests.

This is an xUnit class, and xUnit creates a new instance of the test class for every test method. It also calls Dispose on that instance after the test finishes, whether the test passes or throws. So if BurnTests implements IDisposable and calls Controller.exit() in Dispose, each test gets the same guarantee the finally block gives now. The try/finally can then go away, leaving flat test bodies. I prefer this over a shared helper that takes a lambda, because Dispose is the usual xUnit teardown, costs nothing to read, and covers future tests without anyone having to remember it. A class fixture would be wrong here: it runs once for the whole class, not once per test, which would change the cleanup timing.

One difference in behaviour is worth checking. Before, Controller.exit() ran inside the test method. Now it runs after the method returns. If exit itself throws, xUnit reports that as a failure of the test it belongs to, which is acceptable. Any exception from twoBurns or from the assertions still leads to Dispose being called, because the test instance is created before the method runs. The earlier test class in the same source has its own structure, and I am not changing it. If it also calls Controller.exit by hand, that is a separate cleanup and needs its own look. Since IDisposable lives in System, I need to confirm that namespace is already imported.

No new test is needed. The three existing facts keep their exact assertions: the rocket-equation burn duration, fuel left passed to the second burn, the reordered head after moveManeuverUp, and fuel from updateVesselData flowing forward. Because they run one after another in a single process, passing alone does not show that exit is running between them. If cleanup were skipped, a later test would probably see leftover controller state and fail.